When a package file fails to load during upload, the server still records that failed file's path as the currently opened package. A later save then writes the open package over the broken file. The current package path should stay as it was whenever loading fails.

In the PackageController upload branch, the code sets DravatroUtils.packetPath and packetFileName from the incoming filename before calling XsbUtils.LoadZipPackageFromFile. If that load throws, for example on a file that is not a package, the request probably ends with a 406. By then the globals already point at the bad file while Program.package is still the old one, so the next save goes to the wrong place. I could wrap the load in try/catch and put the old path back on failure. It is simpler to pass filename straight to LoadZipPackageFromFile and assign the path globals only after LoadPackageFromZipPackage has set Program.package. That way the path moves only together with the package it belongs to.

The test extends the existing upload test in PackageJobsTests. It writes a non-package file, uploads it, expects 406, and then checks that package/package-file-path still returns the previously opened zip path.